The food search has two bugs. When a search finds nothing, the counter still shows the result count from the previous search, so it looks as though matches exist. The Google fallback puts the typed text into the query without escaping it, so spaces and special characters break or change the search. The count should always match the current search, and the Google query should keep the full input intact.

Right now `searchNumber.text` is set only inside the `index != 0` branch. A search with zero hits therefore skips the assignment, and the label keeps whatever number the last successful search left there. The fix is to set the label before the branch, so "0" followed by "Ergebnisse" shows up as well. The branch stays in place because it still decides whether `googleButton` is visible. I considered setting the text again inside the else branch, but that would duplicate the line for no benefit.

In `googleIt`, the raw `InputField` text is concatenated straight into the URL in two places, `q=` and `oq=`. Characters such as `&`, `#` or `+` would split or cut the query, and spaces reach `Application.OpenURL` unencoded. I'll pass the text through `System.Uri.EscapeDataString` once and reuse the result in both places. Umlauts then become percent-encoded UTF-8, which matches the already-encoded suffix. The stale comments describing the old behaviour need updating. Tests should check that an empty search shows 0, and that input containing spaces and `&` produces a single, intact `q` value.